Regex comparisons across the codebase are written with a redundant double cast, such as `(rx)(rx_i)"^no$"`. This clutters the code and hides intent. Every comparison should use the single case-insensitive form and keep its current matching behaviour, including the `rx.D1` capture that follows.

In `SetResetCacheTime` and `SetRestoreLogVerbosity`, the settings strings are compared against patterns written as `(rx)(rx_i)"..."`. The `rx_i` cast already yields something that `==` and `!=` accept against a string, so the outer `(rx)` cast probably adds nothing. The same pattern appears in many other files, both in comparisons and in substitutions with `/` and `+=`. I drop the outer cast everywhere rather than wrap it in a helper, because the bare `rx_i` form reads directly and keeps the operators as they are.

One thing still needs a look: `rx.D1` is read right after the match in `SetRestoreLogVerbosity`. I need to confirm that the `rx_i` operator overloads still fill the static capture state, so that `int.Parse(rx.D1)` gets the days count. A test should check three cases: "no" in any case disables the cache reset, "5days" parses 5, and a null or non-matching value returns early.